When members are added (for example from an address book or distribution list), anyone who is not already a known contact is left out of the resulting contact list. Such members should be created as contacts and included, so that adding members does not silently drop people.

The current loop over members looks for an existing contact and sets isContactExisted when it finds one. When nothing matches, nothing happens: the member never reaches contactList, and pos does not advance for it. The fix is to create a contact in that branch with _proxy.CreateContact, using the member's name and email address, and then store it at contactList[pos++].

The channel type has to match the kind of address. A distribution group gets ECCH_X509. An address starting with "/o=" or "/O=" looks like an Exchange-style legacy DN and gets ECCH_NET. Anything else stays ECCH_EMAIL. A negative return code should throw TBMException with TBGUI_ADD_MEMBER_FAILED, so a half-built list never goes out. I assign error from err first, as the surrounding code probably does.

Some things still need a look. contactList must be sized for every member. Member.EmailAddress could be null. Tests should cover a new plain email, an "/o=" address and a distribution group, checking the channel type and list position for each.